Comments in the protocol serializers name enum members that don't exist in the code. They say ALWAYS, NORMAL/HARD/HELL, ABSOLVE/ENHANCE/STAR_UP, where the code actually uses SVREDT_AllDay, SD_Normal/SD_Hard/SD_Hell and None/UserItem/Currency. Someone searching for a member or checking a wire mapping can't match the comment to the code, and some comments describe the wrong values entirely. The comments should name the real C# members so the documented wire mappings can be checked against the switch statements and conditions next to them.

The serializer logic is fine. Only the comments are out of step. The duration-type reader returns SVREDT_AllDay when num is 99, but the comment calls it ALWAYS. The difficulty writer compares against StageDifficultyType.SD_Normal, but its comments say NORMAL is the default and list NORMAL, HARD and HELL as wire 1, 2 and 3. The free-monster reward writer compares against MsgSetFreeMonsterInfo.RewardType.None, yet the comment calls it ABSOLVE. The doc comment on the bare RewardType writer lists ABSOLVE, ENHANCE and STAR_UP. The labels probably come from some other naming scheme, and they don't match the identifiers in these files.

My fix is to swap each label for the identifier the adjacent code uses: SVREDT_AllDay, SD_Normal/SD_Hard/SD_Hell, and None. That way a search for the member finds the comment. I'm keeping the numeric claims (99, 1 to 3, 0) and the notes about defaults not being written, because they describe behaviour and not names.

For the RewardType doc comment I also need UserItem and Currency for wire 1 and 2. I should confirm those against the enum declaration and that writer's switch before committing, not assume them. The same renaming has to happen in the sibling serializers that copy these comments: the friend-dungeon, scenario battle-start, rune-effect, element, monster grade, shop mark and UI shortcut ones. Some of those are wrong in meaning too, such as EASY/NORMAL/HARD in place of SD_Normal/SD_Hard/SD_Hell. Because nothing executable changes, there is nothing new to test. Existing round-trip tests, if there are any, should still pass unchanged.